The first-start achievement has the wrong hint. In the achievements list, its entry ("Thank you to Play Canica Game!") shows "Factory: Buy Standard, Arms Up, Jelly & Octopus Space Invader Insides", which reads like it belongs to some other achievement. Players who open it are told something unrelated. The hint should say that it is earned by starting the game for the first time.

The cAchFirstTime entry in arAchievements has the description "Thank you to Play Canica Game!" and the txCanicaSimple texture, and it is awarded on the first launch. Its _hint string talks about buying factory parts, so the achievement detail screen contradicts how the achievement is actually unlocked. The text was probably copied from another entry. The fix is to change only that _hint argument to "Start the game for the First Time". The id, description, texture and insertion position stay the same, so the order of the "all" list and the Achieve lookup are untouched.

The menu tests currently assert the old hint text after clicking the row, so they need the new string. I will also have them look up the row and alert text through the entry's GetDescription instead of hard-coding the title, so they follow the table. A test should open Achievements, choose All, click the first-time row, and check that the detail view shows the new hint.